When the app is launched from the People extension to handle an error, the launch URI is routed into the manage-people startup flow as if it were a normal people-extension launch. Error launches should not go through that flow. Separately, a URI with no query string should produce no query parameters.

In the URI mapping, any URI that IsManagePeopleExtension accepts enters the block that checks AuthenticationService.Instance.UserSettings.StartupFeedOptionsSet81. It makes no exception for the error-handling variant of the people extension, so an error launch is redirected like an ordinary manage-people launch. I'll add a negated check for the handle-error case (IsHandleErrorForPeopleExtension) to that condition, so error launches skip the block and reach whatever handling comes after it. I still need to confirm that this check exists and matches the error URI. I'm keeping the change in the condition rather than changing IsManagePeopleExtension itself, because other callers may depend on its broader meaning.

The query-string helper has a related flaw. When LastIndexOf('?') returns -1, it sets the index to 0 and takes the whole URI as the query string, so parameters can come from the path. Returning string.Empty in that case is the plain answer. Tests should cover three cases: an error-handling people URI bypasses the manage-people redirect, a normal manage-people URI still redirects, and a URI without '?' yields an empty query string.